The editor view model is hard to read. It spells out long namespace paths for types the file already reaches by short name, such as its base view model, the viewer view model, the checklist view model, message box results and the supporting-file update event. Its type checks test a type and then cast again on the next line, and in one place cast twice. I want these spots written in the plain, current C# style so the file reads cleanly and is easier to review. Nothing the editor does, including paste, selection and the file dialogs, may change.

Today the editor view model mixes short and long type names for the same types. It derives from a fully qualified Calsafen.RaySuite.Common.PresentationFramework.RayViewModel, but a cast nearly nine hundred lines later already writes plain RayViewModel and ViewerViewModel. The same happens with System.Windows.MessageBoxResult: the assignments use the long name and the comparisons right after use the short one. The checklist view model property, the _viewer field, the plugins view model property and the Messaging.UpdateSupportingFileEvent publishes follow the same pattern. This is noise and no problem of behavior, and that noise is what I want gone.

The second pattern is the "is, then cast" idiom. In the paste handler, the selected item is tested with "is GroupViewModel" and then cast again with "as". The clipboard item gets the same treatment, and so does the element branch. The SelectedItem setter unwraps a TreeNode the same way. It also casts the value to BaseElementViewModel, unsubscribes ConditionChanged, casts the same value again and subscribes, and the group branch does this too. I plan to turn all of these into declaration patterns, such as "is GroupViewModel gvm", and drop the second cast. The unsubscribe-then-subscribe order has to stay exactly as it is. Its comment says the order keeps exactly one handler when an item is selected again, and that is the behavior I must not disturb. I do not consider a broader refactor of the paste or selection logic. The task is readability only, and a pattern match keeps each branch's meaning word for word.

Two spots need care. The chained cast that fetches the viewer's ChecklistViewModel goes through a FrameworkElement cast before reading DataContext. I want to read Presenter.DataContext directly. That only compiles if Presenter's static type on IRayScreenMvvm<RayScreenControl, RayViewModel> already exposes DataContext, probably because RayScreenControl derives from FrameworkElement, and I still need to check that. Second, the property named ChecklistViewModel gets the type ChecklistViewModel. C# resolves a member whose name matches its type, so that is fine. I do need to make sure no other ChecklistViewModel type is in scope that the short name could bind to instead.

For the shortened names to work, the file needs usings for the namespaces that hold BasePluginsViewModel, ChecklistViewModel and the Messaging event and arg types. The unqualified names already present suggest most of these are imported, but I still need to check the Settings and Messaging namespaces and add any missing using. Declaration patterns also need C# 7 or later. The other files in this cleanup already use them, so the project's language version should allow it.

The edge cases are the null paths. The old "as" casts came right after a successful "is" check, so they could never give null there. The pattern variables hold exactly the same values, and nothing gets a new null. In the element paste branch the clipboard item is still cast with "as" and may be null, and I leave that as it is. In the setter, value is replaced by treeNode.Tag before the equality check, the same as before.

Since nothing should behave differently, a test should pin down the existing behavior. Pasting a group onto a group above and below should still go through ConditionsAreBroken with the right flag. Selecting the same element or group twice should leave one ConditionChanged handler. Selecting a TreeNode should resolve to its Tag and compare equal to the same item chosen from the list. The delete and copy confirmations should still go on only when the dialog returns Yes, and deletes of files no element refers to should still go on without asking.